The dialog for the product a user is currently using builds its own "start ~ end" period text with its own date formatting. My Page already formats the same period. The two screens should show it identically, including for odd or missing dates, without keeping two copies of the logic.

Right now the constructor sets txtPeriod by joining two calls to a private FormatDate with " ~ ". FormatDate parses yyyyMMdd with the invariant culture and prints yyyy-MM-dd. Anything that does not parse, including null or empty, passes through unchanged. So missing dates can produce a bare " ~ " here. MyPageForm has ToPeriodText, which has its own branch for when both dates are null or empty and a date helper nearby that maps null to String.Empty. The two screens can therefore drift apart on edge inputs. The cause is that the same period formatting is written twice.

I'll have this form call MyPageForm.ToPeriodText and delete FormatDate along with the System.Globalization using, which nothing else here needs. I could instead copy the My Page logic into this form, but that just moves the duplication. ToPeriodText is currently private, so it has to become internal, with a doc comment noting that this dialog uses it too.

A test should check that the same start and end strings give identical period text on both screens. It should cover well-formed yyyyMMdd values, malformed values, and empty or null values on either side.